The ANT+ temperature sensor no longer fits the updated ANT+ plugin bindings that the app is moving to, where temperature sensors are served through the environment profile rather than a separate temperature profile. Connecting to a temperature sensor and receiving readings must keep working after the upgrade. The current reading should still be delivered as a Celsius value, and the diagnostic log line on each reading should still appear. This matters because temperature is one of the sensor types users pair. The app has to build and behave the same as the other ANT+ sensors once the library is updated.

Today `CreateHandle` calls `AntPlusTemperaturePcc.RequestAccess` with an extra `false` argument. The access receiver implements `AntPlusTemperaturePcc.IPluginAccessResultReceiver`. On success it casts to `AntPlusTemperaturePcc` and subscribes a `TemperatureDataReceiver` that derives from an abstract class and overrides `OnNewTemperatureData(long, EnumSet, decimal, decimal)`. The third argument becomes the `Temperature.Celcius` value, and the fourth is only logged. In the newer bindings that whole surface changes. Temperature now comes from `AntPlusEnvironmentPcc`, `RequestAccess` no longer takes the boolean, and the access-result receiver is the shared `AntPluginPcc.IPluginAccessResultReceiver`. The data receiver is now an interface, `ITemperatureDataReceiver`, so it has to inherit `Java.Lang.Object` explicitly to be passed across to Java.

The new callback signature is richer. It delivers the current temperature as a `BigDecimal`, plus an event count as a `long` and low and high values for the last 24 hours as `BigDecimal`. Only the current temperature matters for `Temperature`, so I convert it with `DoubleValue()` and cast to `decimal`. The alternative, parsing the `BigDecimal`'s string form into a `decimal`, would keep every digit. It also drags in culture-sensitive parsing, and a sensor temperature has no precision that a double loses in practice. The old fourth value was logged under the label "lastbeat". The nearest thing in the new callback is the event count, so I log that and keep the message format. The label is now a misnomer, but changing log text is not the aim here. The 24-hour low and high are ignored for now.

I am keeping the nested class names and the success-only subscription path, so the rest of the file stays as it is. The heart-rate sensor and the sensor manager's device search need the same kind of migration to the new binding shapes. Those are separate edits but must land together for the project to compile.

A test should pin down two things. First, a successful access result leads to a subscription on the environment PCC. Second, a reading with a known `BigDecimal` current temperature produces a `Temperature` whose Celsius value matches it. A non-success result should only log, never subscribe.